On the join screen, a player who leaves quickly, before the join animation finishes, can break things. The delayed join sequence still runs, showing the "enter game" UI and dropping a hanging controller for a player who no longer exists. Removing a player whose controller never spawned throws. Custom-controller joins can also be given a recycled abandoned slot instead of the player number they asked for. Joining and leaving should hold up under fast toggling.

Today AddPlayerRoutine always takes the first entry of abandonedPlayerNumbers when any exist, even for a custom controller. A custom controller probably already has a specific number in mind, so I want to reuse slots only when customController is null. After playing the join sound, the routine waits 0.2 seconds, shows the enter-game state on readyStateUIs, waits another 0.5 seconds, then instantiates a HangingController at controllerSpawnPositions. Nothing checks whether the player was removed during those waits. So a quick leave still gets the UI changed afterward and a controller spawned for a missing player. On the removal side, the code looks up the hanging controller by assignedToPlayerNumber and calls Destroy on it. If the player leaves within the first 0.7 seconds, there is no controller yet, so that lookup returns null and the call throws.

I could cancel the coroutine with StopCoroutine, but that means tracking a handle per player. It is simpler to check after each wait whether GameManager.Instance.localPlayers still contains localPlayer, and yield break if it does not. On removal, I'll destroy the controller only when one was found. ShowInitialState still runs, which resets the UI even if the join never reached the enter-game state. A rejoin in the same slot during the window could still race. That still needs a look, but the membership check is by object reference, so a new localPlayer instance won't revive the old routine. To test, leave within 0.2 seconds, within 0.7 seconds, and after spawn. Confirm there are no exceptions and no orphaned controllers, and that custom-controller joins keep their player number.